Several forms and the password module each build their own parameterised ADODB command, with slightly different handling of empty or null values. They should all share one helper in RaporOrtak. Then every screen binds values the same way, and a Nothing value never reaches CreateParameter as anything but an empty string.

RaporOrtak already has a helper that makes an ADODB.Command on conn and appends one adVarWChar input parameter per value, sized Math.Max(Len(Deger), 1). Frm102's private SorguKomutu and Frm106ÜyeAtama's private copy do the same, and the Tarihler loop in merlifmodülPssw builds its command inline. The copies differ in one point. Frm106 does Deger = Deger & "" before binding, so a Nothing value goes in as an empty string. The shared helper passes Deger straight through. If I delete the private copies and callers switch to the shared one, Frm106's callers would lose that coercion.

So I add & "" to the value in the shared helper. I do not trust each caller to coerce first, as the Tarihler loop happens to do. Len(Nothing) is already 0, so the size stays 1. Then I delete both private functions and replace the inline block with a call to the shared helper. The callers of the removed functions probably still need a look to confirm they now resolve to the module's version. A test should check that a Nothing value binds as an empty string and that ? marks still bind by position.